This scoring test forces a manual reporting system by setting C_Settings.ReportingSystem directly. A new event now takes its reporting system from the saved user settings, so that assignment no longer decides what the event uses. The test needs to put "Manual" where the event reads it, so it runs reliably. It also needs to leave the saved setting as it found it for later tests.

At present the setup assigns S_Globals.ReportingSystem.Manual to C_Settings.ReportingSystem, alongside the EBU UMS codes default. Since a new event now takes its reporting system from Bridge_Scorer.Properties.Settings.Default.ReportingSystem, probably when the event is created, that earlier assignment is likely ignored or overwritten. The event could then pick up whatever the user's saved settings hold, such as Bridgemate, and the test would run down a different path. So I set the saved setting itself to the string "Manual". I still set C_Settings.EBU_UMS_Codes in the same tuple assignment as before.

The settings object is a process-wide singleton that other test classes also touch, so I capture its current value first. I restore it at the end of the cleanup, after the section is aborted and the event form is closed. That way a Bridgemate test such as the wireless one isn't affected by the order tests run in. The player database test needs the same save-and-restore treatment. The test should still pin down the scoring results under manual reporting.